The level-74 reload script is hard to read. Almost every condition wraps fields that are already booleans or integers in explicit casts, such as the sound-on flag, the again latch, the done/plus unlock flags, the rank flags and the destroyed-object count. This makes the star-tier logic and the win/lose branches look more complicated than they are. I'd like the conditions to read as plain boolean and integer tests, in line with the neighbouring level scripts being tidied the same way. Gameplay, scoring, star awards and sound behaviour must stay exactly the same.

Right now almost every test in this script carries a cast. There is `((bool)gamesoundmanager.soundon)` before each `PlayOneShot`, `!((bool)again)` in the "base" collision check, `((bool)Gameunlock.done74)` and `!((bool)Gameunlock.plus74)` around the numstag5 increment, and `(int)Destroythings74.destroynum` in each of the three star-range comparisons. The rank checks on `RankProgress.rank1lvl74`, `rank2lvl74` and `rank3lvl74` are cast as well. None of these casts changes a value as long as the fields already have those types. They only add parentheses, and the boundary conditions the comments describe get harder to read.

The plan is to drop the casts and change nothing else. `soundon`, `again`, the done/plus flags and the rank flags are used directly as conditions. `destroynum` is compared directly against 5, 6, 4, 17 and 5. The bodies stay untouched: the `checked` additions to `score.CurrentScore` and `Gameunlock.numstag5`, the `Hide(false)` calls, and the `Time.timeScale` writes. I could also collapse the redundant outer parentheses in the range checks, or rewrite the tier ladder as else-if. I'm leaving those alone on purpose. The goal is readability with no chance of a behaviour change, and restructuring the tiers would turn a cosmetic edit into a logic one.

Before I commit to this, I need to check the declared types. The boolean casts are harmless to remove only if those fields are really `bool`. If any of them were some other type with a conversion, dropping the cast could fail to compile or change meaning. The compiler will catch most of that. The `destroynum` casts need more care. If that counter were a floating-point value, `(int)` would truncate, and removing it would shift the boundaries. A value between 4 and 5 would then fall in both the under-5 range and the 4-to-6 range. I expect it is an integer, since elsewhere it only ever grows by whole increments, but I'll confirm the declaration in `Destroythings74` before trusting the edit.

The edge cases are the tier boundaries the comments spell out. With 0–4 destroyed the 3-star branch runs, 5 gives 2 stars, 6–16 gives 1, and 17 or more gives none. On an integer counter, `< 5`, `< 6 && > 4` and `< 17 && > 5` stay disjoint, so only one tier applies per win, with or without the cast. The saved-rank handling also has to stay the same. A stored rank3 is never lowered, a stored rank1 is raised to rank2 in the 5 case, and `plus74` still stops `numstag5` from being increased more than once.

The same cleanup applies to the sibling scripts. `Reload72` and `Reload73` carry the same pattern on their own `done`, `plus`, rank and `destroynum` fields. In `Destroythings10`, the `(Component)` casts around `hit.transform` and `this` can go so that `audio` and `hit.transform.gameObject` are used directly. I'll keep the edits mechanical in each file. Where the other level scripts' counters feed their range checks, their declarations deserve the same quick type check.

A test should pin down that nothing observable changes. Drive a win with `destroynum` at 4, 5, 6, 16 and 17, starting from each saved rank state, and assert the resulting `CurrentScore` delta, which star and score objects are shown, and which rank flags end up set. Check that winning twice raises `numstag5` only once, that the sounds play only when `soundon` is true, and that a second "base" contact doesn't start another countdown while `again` is set.